The segment clip view models still use old media enum names, and the two segment row types report different content types: one says SegmentedClip, the other Timeline. Both should report one shared segment-media content type and use the current media source names, so segment rows are treated consistently.

Today SegmentedClipViewModel reports MediaContentType.SegmentedClip. The segment panel view model reports MediaContentType.Timeline, even though both represent segment media. The fallback chain in GetMediaSource goes filtered video, then MediaSourceType.MatchThumbnailImage, then Video. The panel code builds PlayRangeTrimming entries with RangeType.Exclude and Include, and it converts the first MP4 source to MP4SegmentSource. I am aligning all of these with the consolidated names: SegmentMedia for both rows, Image for the thumbnail step, Cut and InnerTrim for the range types, and MP4Segment for the converted source. The trim check also moves from the this.HasTrim() extension to the HasTrimming property.

I am not adding aliases or keeping the old members next to the new ones. That would leave two content types for the same kind of row. The fallback order in GetMediaSource stays as it is; only the thumbnail source name changes. Anything that switches on ContentType probably merges the two old cases now, so those call sites still need a look. Tests should check that both view models report SegmentMedia. They should also check that in the trimming mode the range list holds a Cut range and, only when HasTrimming is true, an InnerTrim range, while other modes return only the Cut range. Finally, a source already of type MP4Segment must never be converted again.